The check that looks up the SSO computer account in Active Directory creates a domain context, a computer principal, a searcher and a search result, and never releases any of them. Repeated checks leak directory connections and handles. These objects should be released after each lookup.

Right now the lookup builds a PrincipalContext for the domain and a ComputerPrincipal whose Name is SSO_COMPUTER_NAME. It then builds a PrincipalSearcher over that principal and stores FindOne() in adSearchResult. None of these are disposed. Each of them holds unmanaged directory resources, so every call leaves an LDAP binding and its handles around until finalization. The outer try/catch already treats any failure, including a machine that is not domain-joined, as "no account", and that behaviour should stay.

I'll nest using blocks for the context, the computer principal and the searcher. I'll dispose the found result right away with a null-conditional call, because FindOne returns null when nothing matches. The catch, and presumably the code after it, probably only look at whether adSearchResult is null, so keeping the reference but disposing the object is fine. I still need to check that nothing later reads properties from adSearchResult, since a disposed Principal would throw. A test should confirm that the found and not-found outcomes are unchanged, and that the exception path is still reported as no account.